The method on GameInterface that submits homework scores is misspelled as "GetHomewprkScores". Every caller has to use the typo, which makes the API hard to find and looks sloppy. It should be spelled GetHomeworkScores so the name reads correctly and searches for "Homework" find it. Behaviour must stay exactly the same for every game window and the pause and tips flows.

GameInterface today declares GetHomewprkScores(totleScore, songScore, miss, combo), and it writes those values into GameManager's songScoreInfo. In PauseWindow it is called in two homework branches, once before saving practice and once before returning to HomeWorkSongWindow. The typo is only in the identifier, so the fix is a pure rename. I'm not adding a correctly spelled wrapper alongside the old name, because keeping both would leave the misspelling in place and split callers between two entry points.

Because C# binds calls by name at compile time, every call site has to change with the declaration. That covers PauseWindow, ProGameWindow, FruitGameWindow, AnimalGameWindow, TipsWindow and HandGameWindow. I still need a project-wide search for "Homewprk" to catch any remaining references, including reflection, SendMessage strings, or inspector-bound events, which the compiler would not flag. The argument list (List_MidiData.Count, Game_GetScore, GameOve_MissCount, Max_Combo) stays the same. The parameter spelled "totleScore" is out of scope for this rename. The test is simply that the project compiles and that a homework run still fills songScoreInfo with the same values as before.